On Mono, after ShowInTaskbar recreates the window handle between slews, the encoder form must still tell its listeners about each real show or hide exactly once. Today the form decides in two places whether a change counts. It should decide in one place, so the two cannot drift apart.

Right now SetVisibleCore calls the base and then, if Visible differs from m_bVisibleRaised, calls OnVisibleChanged itself. That covers Mono's ShowDialog, which shows a form with a recreated handle without raising VisibleChanged. But the normal path, where the base raises the event, goes straight into OnVisibleChanged. So the "did visibility really change" rule only stays correct if OnVisibleChanged applies the same comparison. Keeping the test in both places is redundant and fragile. I want OnVisibleChanged to be the only gate. SetVisibleCore then calls it every time, and OnVisibleChanged compares Visible with m_bVisibleRaised, updates the flag and passes the event to the base only on a real change.

I still need to check that OnVisibleChanged does exactly that and records the flag before it raises the event. If it does not, calling it on every SetVisibleCore would duplicate notifications. A test should pin down these cases. On .NET, where the base already raised the event, one show and one hide give one notification each. When the handle was recreated and the base stayed silent, the event still fires once. Setting Visible to the value it already has fires nothing.